A text data log can corrupt or lose its output when it splits files by size. The size watcher splits on its own thread, so it can close or swap the file while a poll is writing a row. There are other stop problems too. A log set to split by time can open a fresh, empty file on the same poll that stops it. Stopping leaves the size watcher running. Disposing a log that is still logging leaves its file open. Rows should never collide with a split, and after a stop or dispose no new file should appear and nothing should be left open or watching.

In the poll handler, the text log refreshes _workingFile, checks that _fileWriter is not null, turns the pipe-separated row into the chosen delimiter, writes it and flushes. Nothing coordinates this with watch_Changed. That handler is raised by the file watcher on its own thread. It refreshes the file, compares its Length with split_bytes, calls SplitFile and points the watcher's Filter at the new file name. SplitFile probably closes the current writer and opens a new one. So a row can be written to a writer that is being closed, or land partly in the old file, and the exception is only traced and the row is lost.

I want the write and the size split to take turns. The simplest way is to take the same lock in both places: around the null check and write in the poll handler, and around the whole body of watch_Changed, including the refresh and the filter reset. Putting the null check inside the lock matters. Otherwise a split could null or swap the writer between the check and the write. I lock on the instance because that needs no new field and nothing else in the class seems to need its own lock object. I should still check whether outside code ever locks a log instance.

The time-based split runs after the write whenever _splitType is Minutes, ScheduleHourly or DateTime and _nextSplit has passed. If the same poll has just stopped the log, SplitFile would still run and open a new file after the stop. Adding a check on _isLogging in front of that condition stops it. The comment should say the split waits for the first poll after it falls due, unless that poll stopped the log.

StopLogging sets _isLogging to false and closes the writer, but it leaves the watcher alive, so a later change event could call SplitFile on a stopped log. I'll dispose watch there when it is not null. It stays null for logs that never set one up. StartLogging probably makes a fresh watcher, and I need to confirm that so a restart still splits by size. A change event already queued when the watcher is disposed may still run, so it is worth checking what SplitFile does when the writer is closed. Dispose only unbinds holders and drops the list. If it first calls StopLogging when _isLogging is true, the file is closed and the watcher is gone before the holder list is dropped.

A test should build a log that splits on almost every poll and stops on alarm. It should then assert that after the stopping poll there is still exactly one file, and that its lines are whole rows.